The simple motion script works, but its working variables have names that say nothing. The countdown to the next repeat is called tN. The scratch vectors in the Jump and Pump branches are gg and gg1. Anyone reading or tuning the bounce and pump logic has to work out what each one holds before they can change anything safely. The same kind of opaque naming shows up in related helper scripts. I want these names to describe their contents so the motion code reads on its own. Nothing about how the objects move, bounce, scale or settle should change.

In FixedUpdate, csSimpleMotion counts tN down by Time.deltaTime while bOn is set. When tN drops below zero, it either reloads tN from tInterval and resets v to 3 (decrementing nRepeat if positive), or turns bOn off once nRepeat is zero. The Jump case copies transform.localPosition into gg, integrates v into gg.y with 9.8 gravity, and mirrors any dip below the saved rest height back upward. It then halves and flips v, zeroes a small upward speed between 0 and 1, and writes gg back. Pump does the same thing to localScale through gg1, then copies y into x and z. The stopped branch resets tN to 0 and lerps back toward the saved pose. Nothing there is wrong. The names just hide the meaning: tN is the time until the next kick, gg is the current position, and gg1 is the current scale.

I'm going with tNext for the timer, and curPos and curScale for the two scratch vectors. That matches the meanings given above for each one. I'm keeping the two case branches separate rather than merging Jump and Pump into one helper, even though their bounce math is identical. A shared routine would be a real restructure and could shift behaviour. A pure rename keeps every comparison, constant and assignment order exactly as it is. The Jump mirror stays `position.y - curPos.y + position.y`, still inside the `<=` check. The `v >= 0 && v <= 1` settle test is untouched.

Edge cases only matter in that nothing may drift. Both the `tNext < 0` test and the reload from tInterval in Play keep their form. The field is private, so renaming tN shouldn't break callers. I'll still search the project for any reflection or serialized reference to tN. The same cleanup goes into csSimpleColorLerp, where a local gg becomes bTarget, the flash-or-on target. Its lerp rate still comes from on rather than the flash state. That is existing behaviour and outside this rename.

A test should run a Jump and a Pump object for a fixed number of physics steps, before and after, and compare localPosition and localScale. It should also confirm that the repeat count and bOn shut-off happen on the same step.